Binding a value list to a data source fails in two ways. It throws when any item's display member is null. It can also throw on sources whose enumerators do not support Reset. Null display values should show as empty text, and any enumerable source should bind.

Right now the value-list binding gets an enumerator from the source and calls Reset on it before MoveNext, to peek at the first item and look up the display and value members. The enumerator is fresh, so Reset adds nothing. Many enumerators throw from Reset, such as iterator blocks or forward-only readers, so the bind can fail before it starts. The same needless Reset sits in the grid's column-building and binding paths, and I am removing it there too. Later, each item's DisplayText comes from calling ToString on the display member's value, which throws when the value is null.

I am using Convert.ToString rather than adding a null check with a placeholder. It returns an empty string for null, which suits a display text. An empty source still returns before Clear, as it does now. Tests should bind a list with a null display value and a source whose enumerator throws on Reset.